Synchronizing the photo library misbehaves in two ways. Running it again with nothing changed still picks up the hidden duplicate folder, drops it and rebuilds everything. A starred photo whose file has been deleted stays in the starred list. Unchanged libraries should cause no rebuild, and starred results should list only photos that still exist.

The synchronization tests stop too early to catch either problem. The twin-folder test checks which pictures are shown and that `completed` reaches 2, then ends. It never synchronizes again with nothing changed. The starred-picture test checks `GetStaredPictures` over a few time ranges but never removes a file. I want both gaps closed. The real fixes are probably elsewhere: the cluster comparison that decides whether a rebuild is needed, where a leaf and an inner node with the same key should not count as equal, and the null-safe `Picture.Equals`. These tests are what pin them down.

For the twin case, I count `statuses` and call `Synchronize()` again. The count must not change, because any status means a rebuild happened. This has to hold whichever of `first` and `twin` ended up shown. For the starred case, I delete `pictures[2].OriginalPath` and synchronize. A query spanning `pictures[0].Time` to `pictures[2].Time` should then return only `pictures[0]`. I place this before the rotation checks, which use `pictures[0]` only, so those checks should be unaffected.